The event battle tests keep their own copy of the code that builds the server's active-hero list. It exists only so a hero can carry fighting attributes such as HP, attack, attack speed, dodge and hit. The shared hero sender in the battle test base class writes a body of plain zeros that does not follow HeroInfo.unpack. The two copies can drift apart, and other battle tests get an unrealistic hero. One shared way is wanted to send a correctly laid-out hero, optionally with chosen attributes.

Right now BeginDefence calls SendFightingHero, a private helper in EventBattleJobsTests. It builds a WC_HERO_RES OP_LIST event with one hero: server ID 7001, hero 1, AI 10001, no weapon. It then writes 431 single zero bits and HeroInfo.MaxAttributeNum 32-bit attributes. HP (index 4) is 1000, attack (5 and 6) is 60, attack speed (16) is 10000, and dodge and hit (18 and 19) take the given hit value. A trailing empty string ends the hero. The base class's SendHero writes the same header, but after it puts 80 zero ints of 32 bits and no string. That probably doesn't match HeroInfo.unpack, and it duplicates nearly every line of SendFightingHero.

My plan is to make SendHero in BattleJobsTests the one correct encoder. It writes the 431 bits, the attribute block and the empty string, and takes an optional Func<int, int> that maps an attribute index to its value. A null function means every attribute is zero, so existing callers keep calling SendHero() unchanged but now send a properly shaped body. I'd rather take a function than an array or a fixed set of parameters. The defence test only sets a handful of scattered indices, and a lambda states them inline without caring about MaxAttributeNum. BeginDefence then passes its lambda, keeping the index comment next to it, and SendFightingHero goes away.

Other callers of SendHero now get a hero with zero HP and attack where unpack used to read whatever the 80 ints gave it. I should check that those tests don't rely on the old bytes. The defence tests should still pass with the same hit and dodge values. Any test that reads the hero list after a plain SendHero() should still find the level-1 hero with AI 10001.